In the bullet scripts, the private flag `isGround` has nothing to do with touching the ground. It records whether the bullet has already been handed back to the `GamePool`. The name misleads anyone reading the pooling code. It should say what it actually tracks, with no change in behaviour.

In `_04_Bullet2`, `GetGunvalue` resets the flag to false when the bullet comes out of the pool. `RE_SummonPond` then finds the `GamePool`, returns early if the flag is already set, otherwise sets it and calls `PL_GamePool` with `Name`. So the flag stops the same bullet from being pooled twice before it is reused, for example when two triggers fire in one frame. Reading `isGround` there suggests a collision state, which is wrong. I could leave the name and explain it in a comment, but renaming it to `inPool` makes every check read correctly without a comment.

The field is private, so each rename stays inside its own class. It has to be applied in the same way in `Bullet`, `_04_Bullet3` and `Missile`, which declare the same field. A test should confirm that calling `RE_SummonPond` twice pools the bullet once, and that after `GetGunvalue` it can be returned again.